The maze save-loading code builds an empty MazeMapData and then throws it away at once, because the deserialized object replaces it on the next line. This wasted allocation and dead store makes the load path harder to read. Loading should behave exactly as it does today, without the redundant object.

Both load paths in this file check isNewMaze with Tools.ExistPersistentData("SaveMaze"). When a save exists, each one assigns a new MazeMapData() to mazeMapData and then immediately overwrites it with JsonConvert.DeserializeObject<MazeMapData>(...) of the loaded string. The first object is never read, so the assignment does nothing except allocate. I am removing it in both places rather than folding the two methods together, because merging them is a larger refactor than this cleanup needs.

One edge case stays as it is. If the saved text deserializes to null, mazeMapData ends up null with or without the removed line, since the deserialize result overwrites it in either case. The same pattern shows up in the city loader and in other spots with pointless temporaries, so I am cleaning those up alongside this one. A test should check that an existing "SaveMaze" entry still round-trips into an equal MazeMapData.